The legacy multi-dictionary Hunspell spell checker no longer builds against the current shared libraries. The language code mapper and the character classification helper have moved to other assemblies and been renamed. The initialization result codes have new names, and the spelling form already compares against those new names. The checker should compile again and sit with the other legacy spelling classes. It should keep its behaviour: the same library, dictionary and partial-failure outcomes, and the same stripping of leading and trailing punctuation. Without this, spell checking in the legacy translation UI cannot be built or used.

Today the checker initializes in steps. If HunSpellWrapper reports that the library is not loaded, it returns early. It calls LanguageCodeMapper.GetHunspellFromIso(lang) and throws away the result. It returns one code when no dictionaries are checked, another when every wrapper fails to load, and another when only some load. On partial success the loaded wrappers stay in use. When splitting words, it strips pre- and post-punctuation with CharType.isPrePunctuation and isPostPunctuation. The references behind these calls have changed. LanguageCodeMapper now lives in Bridarix.Utils and offers GetHunspellFromIsoCode3Letter. CharType is in RentaZo.CoreStructures with PascalCase methods. The neighbouring spelling form checks InitResult.Success, not Ok or OK.

I am adding using aliases for LanguageCodeMapper and CharType instead of fully qualifying every call. This matches the other legacy spelling files, which alias LanguageCodeMapper the same way. I am moving the class into RentaZo.Translation.Legacy next to them. I am mapping each return to the new InitResult names: HunspellEngineNotFound, HunspellNoDictionary, HunspellAllDictionariesFailed, HunspellSomeDictionariesFailed and Success. The branch order and conditions stay exactly as they are. The mapper call still discards its return value. I keep it as a one-to-one rename. Whether it was ever meant to do anything probably deserves a separate look.

One open point: GetHunspellFromIsoCode3Letter expects a three-letter code. The form now passes Target.LangCode into SpellingController. I still need to check that the lang reaching this checker is that same code and not a short name. Callers that referenced the old namespace or the old InitResult names also need updating.

A test should pin down the mapping of each outcome. It should cover the library not loaded, no checked dictionaries, every dictionary failing, some failing, and all succeeding. For partial success, the loaded wrappers should still be used. It should also check that leading and trailing punctuation lands in pre and post as before.